The RTA page constructor sets the first trace group visible with no explanation, so a later cleanup could drop it and leave live measurements undrawn. The tests also carry duplicate polling loops and a redundant field-access wrapper. The intent should be documented and the test helpers shared.

Right after the RTAEngine is built from the loaded parameters and the loopback delay, the constructor sets engine.groups[0].isShow to true, then builds the TraceGroup controls from engine.groups. Nothing says why. I read it as: the group active at start is the one the RTA measures into, and it must be shown so the measured curve is drawn. I'm adding a one-line comment that says exactly that and leaving the behaviour alone. The RTAPageTests scenario probably already pins it down, since it captures into groups[0] and expects its colour on the graph.

In the tests, RTAPageTests has a private Field wrapper that only forwards to SystemPanelTests.Field. I'll drop it and call SystemPanelTests.Field directly. I'll make Pump internal so the firmware test can use it in place of its own Stopwatch and DoEvents loop, waiting until resultLabel has text. That loop allowed up to 60000 ms, while Pump stops after at most 500 passes. I still need to look at how long one pass takes, so that a slow upload still fits within the new limit.